Opening a serial port by name misbehaves in three ways. If the named port does not exist, the form still says "Opened", the button switches to "Disconnect" and the connection state acts as if the port were open, so the failure message never shows. Single-digit names such as "COM3" are not opened directly: they fall into auto-connect, and they are never reopened before a send. A trace frame whose count byte has bit 6 set, meaning it carries a 3-byte time, should be read without being counted as a bad checksum. Ports should open, fail and reopen honestly, whatever the length of their number.

In ButtonAutoConnectClick, when the port is closed and the name is at least 5 characters long, the code calls serialPort.Open() inside a try. The catch sets "could not open", but the lines after the try/catch always run. They set bAConnect to "Disconnect" and lStatus to "… Opened", set AutoConnectStatus to 2, check cAutoConnect and clear DeviceCode. So a failed Open is reported as a success. The same length check of 5 sends "COM3" into auto-connect with status 1 instead of opening it. The reopen path used before sending has the same bound, so COM1–COM9 are never reopened there.

I move the success lines into the try, right after Open(), so they run only when Open succeeds. The catch message then survives and the button stays on "Connect". I lower both bounds to 4 rather than adding a special case for one-digit names. The byte.TryParse on the suffix already rejects anything after "COM" that is not a number from 0 to 255, so "COMX" still fails. A bare "COM" or an empty name is shorter than 4, so it still goes to auto-connect. The doc comments that cite "COM3" as too short have to be rewritten.

The test should connect to a port that does not exist, COM55, and check that the status reads "COM55 could not open" and the button still says "Connect". It should then type COM3, connect and wait for "Connected". With Auto Connect off, so that nothing searches away from COM3, it should disconnect, press bWritePWMDuty and expect the port to reopen and reconnect. In the existing frame test I also send a trace frame whose count byte is 0x40 and assert afterwards that vCSBad is still 1. Whether the frame parser already handles the 3-byte time probably needs a look.